Removing a shopping cart line by product and SKU, without a row id, does nothing today. The call just reports success. Cart entries also lose their product link unless the product was edited after the item was added. Both should work: deletion by product and SKU, and a product link on every entry.

DeleteList in the cart logic leaves early with a success result (code 4004) whenever id is zero or negative. That happens even when the caller passes a valid productId and sku, so a remove-by-product request never reaches the deletion code. I'll narrow the guard so it leaves early only when there is no id and the product/SKU pair is also incomplete: productId is zero or negative, or sku is empty. The code past the guard probably already handles deleting by productId and sku, but I still need to check that it really matches on those fields when id is zero.

In the list-building loop, ProductUrl is set only inside the pro.lastTime > li.AddTime branch, next to the title refresh. So entries for products that have not changed get no URL. The title refresh should stay conditional, but the URL comes from the channel's ChildUrl template and should always be filled in. I'll move that assignment out of the branch. Tests should check three things. Deleting with id 0 plus a product and SKU removes that line. Deleting with id 0 and an empty sku still returns early. An unchanged product's cart line carries a URL.